VoxelPosition treats two positions as the same block whenever their in-chunk block coordinates match, even when they sit in different chunks. Block identity checks therefore give wrong answers across chunk boundaries. The same struct also uses unclear chunk members (bea, pb) for the chunk origin and index. The chunk coordinate type now has readable members, and VoxelPosition should use them.

IsSameBlock currently compares only this.Block with other.Block, so the cell at local (1,2,3) in one chunk counts as the same block as local (1,2,3) in any other chunk. Anything that uses it to recognize a specific block, such as hit or removal handling, would match unrelated blocks in neighbouring chunks. The fix is to also require this.Chunk == other.Chunk. ChunkCoordinate now defines operator == by comparing its Index, so this is a value comparison and the struct needs no extra work.

While I'm in here, GetCellOrigin and ToBlockIndex still reach into the chunk through bea() and pb. ChunkCoordinate now exposes GetOrigin() and Index, so I'm switching to those. The arithmetic stays the same, including the negated chunk Z in ToBlockIndex. Callers of IsSameBlock should be reviewed, since some may have depended on the loose match, though probably not on purpose. A test should check that two positions with equal Block but different Chunk are not the same block, and that equal Chunk and Block are.